When the settings file already exists but the Quick Deploy profile does not, starting Unleash It resets saved options such as MinimizeToNotification and EnablePlugins to their defaults. Saved settings should survive the first start, and the Quick Deploy profile should still be created.

In the Config constructor, CreateQuickDeployProfile runs in two places: when no profiles file exists, and when a profiles file exists but lacks the Quick Deploy profile. Both come before the "now load the config" step. That creation saves, so it writes default options and no multiple profiles over UnleashItConfig.xml before the file is ever read. I move the creation after the settings and masks are loaded, so the save keeps what was just read. In the no-file branch, m_configExists becomes false instead of true. The profile's active flag becomes m_activeProfile < 0, so it does not take over when another profile is already active. Because a second Config may be built, any existing m_fsw is disposed first.

The test writes only the settings file with MinimizeToNotification True and EnablePlugins False. It checks that the active profile is "Quick Deploy Profile" and that both options hold. A fresh Config must still read EnablePlugins as False, which proves the save kept it.